Several date endpoints in this controller fail when the site runs in a language whose date separator is not a slash. The client sends the starting date as "MM/dd/yyyy", for example "03/15/2024". In cultures that use "." or "-" as the separator, parsing that value throws, so the next-operating-date lookups break. The slash-formatted date should parse correctly whatever MyHelper.Language is set to, and inputs that already work today should keep working.

Each action here builds a CultureInfo from MyHelper.Language and parses startd with DateTime.ParseExact using the format "MM/dd/yyyy". In a .NET format string, an unquoted "/" is not a literal. It is the placeholder for the culture's date separator. Under a culture whose separator is "." or "-", the pattern expects something like "03.15.2024", and a slash-delimited string from the client fails with a FormatException. This happens in four places: the initial parse and the fallback ToString in the first action, and the initial parse and the "no eligible operating date remains" fallback in the second.

One fix would be to parse with the invariant culture, but that changes more than the separator. It probably also changes the calendar used for the year, so I want to keep passing the configured culture. Instead I use the ParseExact overload that takes several formats. The first format, "MM'/'dd'/'yyyy", quotes the slashes so they always match a literal "/". The second keeps the unquoted "MM/dd/yyyy", so a string that uses the culture's own separator still parses as it does now. DateTimeStyles.None keeps the default behaviour. All four sites need the same change, or the fallback paths would still throw after the first parse succeeds.

The dateString fallback still formats with a plain ToString(), and I am not touching its output. Tests should set a culture with a non-slash separator, such as de-DE, and check that "03/15/2024" parses to 15 March 2024. They should also confirm that en-US input still parses, and that a string using the culture's own separator is still accepted.